When a boss takes a second hit in the same frame as its killing blow, its death effects can run again. The Avenger might leave more than one wolf, and the Hider's attack cooldown might change. Death should take effect exactly once, however many hits arrive.

Today the shared `Kill` helper sets the boss's hp to 1, hits once, then waits. That only covers the clean case. In real play, two hits can land in the same frame, before the defeated boss is deactivated or destroyed. The death path probably has no guard against a second hit on a boss already at zero hp, so the on-death logic can fire twice. I still need to check each boss's death handling to see where it re-enters.

I am making `Kill` hit twice before waiting, so every boss test covers the double-hit case, rather than adding a separate test per boss. Then I pin down the effects that show duplication: after the Hider dies, its `atkCoolDown` is still 3, and after the Avenger dies, `World.All` holds exactly one "Wolf(Clone)". The existing checks on deactivation, removal and `AssertBeaten` must still pass under the double hit.